A few spots in the food code are hard to read and easy to get wrong. Some local names say nothing about what they hold, one call reaches another class through a long fully qualified path, the rice texture lookup passes a bare number, and the texture grid maths carries casts it does not need. I want these read-through points cleaned up so the intent is obvious to the next person. The game must behave exactly as it does now: the same slice choice, the same held-prefab check, the same rice texture and the same generated pixels.

When the slice prefab is picked, the code reads `fs.slicePrefabIndex` into a local called `po`. It uses that index only if it is positive, inside `dir` and accepted by `global::SailwindProvisions.Provisions.FoodDonorOk`; otherwise it falls back to `d`. Elsewhere, the check of whether a kind is held takes the directory into `dir0`, and the rice case calls `VittlesPlugin.DryTexture(21)`. The texture grid code computes `gx` and `gy` as `(float)(x * cells) / (float)s`. None of this is wrong, but `po` and `dir0` are unclear names, 21 is a magic number, and the second cast only adds noise.

I rename `po` to `slice` and `dir0` to `dir`. The `dir` name needs care: in that method I have to confirm that no other local or parameter is already called `dir`, or the compiler will reject it. I shorten the call to `Provisions.FoodDonorOk`. That works only if `Provisions` resolves to the same class from this namespace, through a using directive or an alias, and not to some other `Provisions` type, so I check that before relying on it. For the rice texture I pass the existing `Dry.Rice` instead of 21. I have to make sure it really has the value 21, or the rice will silently load a different dried texture. Dropping the cast on `s` keeps the maths the same, because the numerator is already a float and the division stays floating point.

The intent is zero behaviour change, so a test should pin exactly that. It should check that the slice index is used only when it is positive, below the directory length and passes the donor check, and that the whole's donor is used otherwise. It should check that the held-kind check still matches the template or the kind. It should check that the rice still gets dried texture 21, falling back to the generated texture when that returns nothing. It should also check that the generated texture pixels are identical for a fixed size and cell count.